The rib-building loop in this caching class is hard to follow because its local variables and some helper parameters have cryptic or misleading names (for example `Nriv_Vector`, `d_apr`, `borStart`, `brpPlnAntPsn`, and `riv`/`apr`/`doe` on the angle and circle helpers). Several names even suggest the wrong thing: a brep called "End" actually belongs to the previous-rib side. Anyone maintaining the tube and cone construction has to trace every value back to its source to understand it. Please give these values clear, descriptive names so the geometry logic reads correctly. Results must stay exactly the same.

For each interior rib, the loop takes the rib before and the rib after. It builds a vector from the current rib's far point toward each neighbour, stores copies of those vectors as the rib's `Tangent` and `Direction`, unitizes them, and makes one circle per direction. It then measures the distance to each neighbour and gets a draft angle from `GetAngle`. From these it builds four tube breps with `BrepCreate`, two per side, one on the circle's plane and one on its flipped plane. It also makes two cones, and finally joins each side's pair into the rib's `TopBrep` and `BottomBrep`. None of that is wrong. The trouble is that the names hide it.

`Nriv_Vector` and `Napr_Vector`, `d_riv` and `d_apr`, and `ang_riv` and `ang_apr` carry suffixes whose meaning is unclear. They really mean "toward the rib before" and "toward the rib after". `crvDeflt` and `crvStart` are the two circles, but "default" and "start" describe neither one. The brep names actively mislead. `borEnd` is the flipped tube on the before side. `borEndS` is the plain tube on the after side, and `borStartEC` is the flipped tube on the after side. `brpPlnAntPsn` and `brpPlnAntNgt` just become the top and bottom breps. I'll rename everything by the side it belongs to (before/after), by what it is (direction, circle, distance, angle, tube, flipped tube, parts, joined result), and by where it ends up (top/bottom brep). That way the "before" group feeds `TopBrep` and the "after" group feeds `BottomBrep`, and that is plain to see.

The helpers get the same treatment. `GetAngle(riv, apr, thickness)` compares two diameters and returns a negative arctangent when the second is larger, otherwise a positive one. Naming the parameters `diameter` and `otherDiameter` makes that asymmetry clear without changing the comparison or the formula. `CreateCreate`'s `doe` parameter is documented as the diameter and is halved for the radius, so I'll call it `diameter`. I'll leave the method name `CreateCreate` alone. Renaming a method reaches other call sites, while this change only touches locals and parameters, so nothing else in the project needs editing. Renaming parameters of private methods does not affect callers that pass their arguments positionally. They are called positionally here, though any named-argument use elsewhere in the class is still worth a quick check.

The one thing I have to watch is the `ref` arguments to `BrepCreate`. The circle and the distance are passed by reference, so `BrepCreate` may change them. The second before-side call and the flipped plane `pln` then read the possibly updated `circleBefore`. Likewise `cone1`, `cone2` and `pln3` read whatever the earlier calls left behind. Each old variable must map one-to-one onto its new name, with the statement order untouched, so those hidden data flows stay exactly as they are. I also keep the join tolerance of `brepThickness * 2`, and the loops that take only the first joined brep and then break.

I'm not doing a deeper restructuring here, such as pulling each side into its own helper. The before and after sides differ slightly: the before side's flipped tube is built before the cones, and the after side's is built after them. Folding them together would risk changing results through the `ref` mutations. A pure rename can be checked by reading it.

A test should pin down that the outputs are identical. For a fixed set of ribs, `Tangent`, `Direction`, the start and end cones, `TopBrep` and `BottomBrep` should match what the code produces now. `GetAngle` should keep its sign behaviour for a larger second value, a larger first value and equal diameters. The equal case goes into the `t == 0` branch, which I'm not touching.